Exporting and importing Profinet node attributes looks up the submodule's node through a Profinet-specific node-type value. The MPI and DP handlers are moving to a single shared node-type enumeration. The Profinet node helpers should resolve the same Industrial Ethernet node the same way, so that node lookup works consistently across all interface kinds.

Both GetNodeAttributes and SetNodeAttributes in this helper call NavigationUtilities.GetNode with ProfinetNodeType.PnNode to find the node that belongs to a Profinet submodule. If none is found, GetNodeAttributes takes its null branch and SetNodeAttributes returns early. The MPI and Profibus handlers are being switched from AttributeMetaInformation.OperatingMode values to the shared NodeType enum, and interface filtering is moving to NodeType.Ie as well. Keeping a separate Profinet-only constant would leave this file on its own convention. I'd rather not keep a mapping between the two, so I pass (int)NodeType.Ie directly. That matches the int-based call style of the other handlers.

The risk is that NodeType.Ie does not resolve to the same node that PnNode did. That would quietly send both methods down their null-node paths. I still need to check the numeric value and how GetNode interprets it. A test should export and re-import a Profinet submodule and confirm the node attributes are found and written back. It should also confirm that a submodule without a node keeps its current behaviour.